Practice mode is identified throughout the game by a bare literal 0 for the world number. This happens when choosing the practice button on world select, when setting the current world before a practice stage, when naming practice cube sprites and labels, in the tutorial check, and in the clear-screen logic for records, gold and continue data. The meaning is easy to miss and easy to get out of step. Practice world should be a single named value that every place refers to. Behaviour stays exactly as it is.

Today the practice scene's nextScene sets nCurWorld to 0 and theme 1 before starting a stage. setStage builds the PuzzleBox sprite name and the cube label with getCreateBlockDataFileName(0, 1, stage + 1) and getCubeName(0, 1, stage + 1, …). Other scripts then compare nCurWorld against 0 to decide several things: whether the tutorial runs, whether continue data is removed, whether the practice stage array stores the clear and best record, and which gold display is used. Nothing ties these literals together. A reader has to know that 0 means practice, and one that drifts would quietly send a practice stage down the normal-world path.

I'll use a named constant, theDef.PRACTICE_WORLD, with the value 0. theDef already holds the game's shared enums such as LanguageType, so the constant belongs there. I'll replace every practice-world literal in this file, in sGameMainTutorial, GameMain's isTutorialStage condition, sceneGameClear and btnWorldSelect.OnButton00_Select. Switching to an enum would ripple into all the int world parameters, so a plain int constant is the smaller step. Theme 1 stays a literal here because it is not the concept being named. In sGachaManager I'll also tidy the language test so it compares against LanguageType.Korean rather than 0, as this file already does.

The value must stay 0. Stored practice records, sprite names and cube names are keyed on world 0, and the tutorial condition still needs world 0, theme 1, stage ≤ 3. To check this, I'll confirm that entering practice stage 1 still sets nCurWorld to 0 and turns on isTutorialStage. Clearing a practice stage should still write to stPracticeStage[stage - 1] and keep continue data. Cleared practice cubes should show the same sprite and name as before.